The export routine that gathers per-selection sample values is hard to read and maintain. It has a counter that nothing reads, a list named as if it held sums when it holds converted values, and a local named "tdataa" with no clear meaning. It also has noisy casts and tuple construction. I want this tidied into clearer names and simpler expressions, with the exported output left exactly as it is today.

The loop over selections appends a new list to tdata for each selection and fills it inside the GetSessionValues callback. Each entry pairs the converted sample with a decimal count: two for capacitance channels, one for all others. The counter cc is set to zero and incremented once per selection, but nothing reads it, so I drop it. The list taken from tdata.Last() is called sums, yet it holds one converted value per sample, so I rename it to values. The result of GetConvertFileUnitsForDevice is stored as tdataa. It is the same call already passed into SessionDataValue.Create, so fileUnits is an honest name. I keep the variable rather than deleting it, because this is a naming pass and whether it should be used or removed needs a separate look.

Inside the callback I write sample[u] instead of *(sample + u). On a double pointer in unsafe code the two mean the same. I replace new ValueTuple<double, int>(...) with tuple literal syntax, which builds the same (double, int) that the list expects. The (double) cast on minStart in the row-time calculation probably has no effect, since minStart is already multiplied by session.SampleRate as a floating value. I should still confirm its declared type, because if it were a decimal or an integer, removing the cast would change the arithmetic.

No behaviour is meant to change. A useful test exports a few selections, including a capacitance channel, and checks that the values, decimal counts and row times in the output are the same before and after this edit.